The in-game debug console has two gaps. When it is hidden, it draws nothing at all, so on a device with no keyboard there is no way to bring it up. It also shows only the tabs it registers itself. The game's modular debug panels, which implement the shared console interface, never appear in it. The console should open from a small on-screen control while hidden, and it should list those panels as extra tabs after its own without duplicating names.

Right now OnGUI returns early when the console is not visible or has no toolbar entries, so a hidden console draws nothing. I'll split that check. With no entries it still draws nothing. When it is merely hidden, it draws a small button at the top-left corner with a fixed rect, and clicking it calls Show(true). The label goes in a public constant so other code can find the button by text, for example automated UI drivers. A fixed size is probably fine, even though the rest of the styles scale by sizeFactor against the 480-pixel reference height. I might revisit that if it turns out too small on high-density screens.

For the panels, I'll override OnStart and, after base.OnStart, scan the console's own assembly. I'll take every concrete type that implements elbeRo.Debugging.Console.IConsole and has a parameterless constructor, ordered by FullName so the tab order is stable between runs. Each one is instantiated. If toolbarNames already contains its Name, it is disposed, so the console's own tabs win. Otherwise it is added through AddToolbarEntry with its OnGUI. Reflection avoids keeping a hand-written registry. The cost is that panels living in other assemblies are missed, which I accept for now. I still need to check that the base OnStart is where the console adds its own tabs, so those names are already present. A test should confirm that a hidden console with entries shows the button, that the button opens the console, and that a duplicate panel name produces no second tab.